When the baking oven's hover panel is shown a second time while it is already visible, it shifts away from its snap point by the panels' usual position offset. The oven panel should always sit exactly at its snap point, including on a repeated show.

In the window's show method I set this.ignorePositionOffset from the caller's argument and then call HideImmediate so that only one panel is ever visible. HideImmediate clears ignorePositionOffset when a panel is already showing. The first show of the oven panel therefore honours the flag, but a second show while the panel is still up wipes it straight away. UpdatePosition then applies the normal offset. The fix is to assign the flag after HideImmediate has run, and to note why next to it. I could instead stop HideImmediate from resetting the flag, but other hide paths probably rely on that reset, so moving the assignment is the narrower change. CurrentHover can stay where it is.

The test should create a BakingOvenController and show it against MixingBowl. It should record the RectTransform's anchoredPosition, show it again while still visible, assert the position is unchanged, and then call HideImmediate so the hover checks that follow start clean.